Clicking a row in the sound list or the playback history always goes through helpers named as if they only handle multi-selection, yet plain, Shift and Ctrl clicks all pass through them. The names mislead anyone reading or testing selection and should describe what actually happens.

In the sound-row click handler, I cancel the hover trigger and then await ApplyMultiSelectionAsync(row, args), returning early when it yields false. The history handler RequestHistorySelectionAsync does the same with ApplyHistoryMultiSelectionAsync(entry, index, args). These helpers gate every click, not just modified ones. Judging by the early return, they probably decide whether a click should go on to raise a selection request at all. Calling them "multi" suggests a plain click skips them, which is wrong.

I'm renaming them to ApplySoundRowSelectionAsync and ApplyHistoryRowSelectionAsync and keeping the arguments and the early-return contract. I'm not splitting them into single-click and modifier paths, because the gating decision belongs in one place. The definitions and any other callers, probably in markup or other partial files, still need a look so everything compiles.

A bUnit test through MainList should pin the behaviour. A plain click on the first row raises a Click request for a.wav. Shift-clicking the third row selects three rows, Ctrl-clicking the second leaves two, and a plain click on the fourth leaves one. The test's database helper writes past SoundLibrarySystem, so it has to clear the search cache itself.